Several local variables in the simulator app have cryptic names, such as `pico` for the price-attribute combo options, `uiv`, `tets`, `printinfo` and `cattcat1`. Readers have to trace the code to learn what each one holds. Give them descriptive names so the code is easier to maintain, and leave behaviour unchanged.

In this file, a loop over `attinfo` builds a `List<ComboBoxOption>` named `pico`. For each attribute with `IsPrice` set, it adds an option whose name gets " (already used)" appended when another table already uses that index as its `PriceAttribute`. The list is then assigned to `vm.AvailablePriceAttributes`. The name `pico` says nothing about that. I'll rename it `priceAttributeOptions` so it matches the property it feeds. It is a purely local rename with three uses: the declaration, the `Add` inside the loop, and the final assignment.

The same cleanup applies elsewhere. `uiv` becomes `interpolatedAttributes`, `StuffValues` and `WidthValues` become `netValues` and `precision`, `tets` becomes `editorStyle`, `printinfo` becomes `pricingInfo`, and `cattcat1` becomes `conditionalAttributes`. Each rename has to reach every use, or the code won't compile. No logic, ordering or strings change, so the existing tests should pass unchanged. No new test is needed beyond a successful build.